When a client calls the `_GetServerContextData` web method without sending client info, the call fails with a null reference instead of returning server context data. The method should work with a missing `clientInfo` and simply skip the client tag and form GUID.

`_GetServerContextData(string formId, HashObject clientInfo)` reads `clientInfo` unconditionally in two places. The first is at the top, where it pulls `"__Tag"` into `ClientTag`. The second is later, when the log item is a `WebLogItem` and it copies `"__FormGuid"` into `FormGuid`. A caller that passes null, which web method deserialization can easily produce, crashes on the first access before any context is built.

I want to guard both reads rather than return early. That way the rest of the method, including grid config storage and `Initialize`, still runs. With no client info, `ClientTag` falls back to null, which matches the default already passed to `GetValue`. For `WebLogItem`, the form GUID is just left unset while `__RequestId` is still written into `context.Data`. Whatever reads `ClientTag` downstream probably already copes with null, since the default is null, but that still needs a look. A test should call the method with a null `clientInfo` and check that it returns data carrying `__RequestId`. A second test should pass a populated `clientInfo` and confirm that the tag and form GUID still get through.